Card triggers are compared against a relic trigger value, so the upgrade-mask check that finds a card's own "on play" effects compares the wrong kind of enum. It should match card triggers on their own cast trigger. Then effects attached to the play trigger are recognized correctly when filtering upgrades.

In CardUpgradeMaskData, the code that gathers a card's effects walks card.GetCardTriggers() and each upgrade's GetCardTriggerUpgrades(). Per the comment, only trigger effects that count as the card's own effects should be kept. The test used is GetTrigger() == RelicTrigger.OnCardPlayed. That is a relic trigger value, not a card trigger one. So the filter depends on how the two enums happen to line up, or it does not type-check at all if GetTrigger() returns a card-trigger enum. I switch both checks to CardTriggerType.OnCast, which names the trigger that fires when the card is played.

Both loops, the base card and the upgrades, must use the same value. Otherwise base effects and upgrade effects would disagree. Other places that compare card triggers against RelicTrigger probably need the same fix and still need a look. A test should give a card one OnCast trigger effect and one effect on another trigger, then check that only the OnCast effects reach the mask logic. The same should hold for trigger effects added by an upgrade.